The loop in NetCreateScript that configures the HingeJoints on each rope segment names its loop variable `ForSpring`. That name is misleading, because the loop also flips each joint's anchor, not just the spring. The variable should get a name that describes what it holds, without changing any behaviour, so the net setup code is easier to read.

For every GameObject in RopeSegments, the code gets all its HingeJoint components. For each joint it copies the JointSpring, sets its spring value to elastic, assigns it back and enables useSpring. It then negates the y component of the joint's anchor. The loop variable is called `ForSpring`, which suggests the loop deals only with springs, even though half its body changes the anchor. It also breaks the lowercase style used by locals like `spring` and `anchor`. I'll rename it to `joint`, which says what it is and covers both jobs.

This is a pure local rename inside one foreach, so nothing outside the loop refers to it and no other file needs touching. The copy-modify-assign pattern for the struct-valued spring and anchor stays exactly as it is. Behaviour is unchanged, so the only check needed is that the script still compiles and the net still sets up the same way in play mode.